Running the migrations, either from an empty database or over an existing one, should leave a schema that matches the current model. Today it does not. Several warehouse columns end up required even though they appear to be optional in the model. This includes the warehouse link on the employee-to-warehouse table and the warehouse columns on the in/out documents and their positions. Making those columns required also makes the update fail on any existing row that holds NULL there. Reserved parts also cascade-delete with their outgoing document, and that cascade probably is not meant to exist. I want the migrated database to carry the model's nullability and keys, so that updates succeed on real data.

This migration moves employees onto their own link table, dbo.WarehouseEmployees, and reshapes the warehouse documents. Right now it creates the link table with Employee_Id nullable but Warehouse_Id as c.Long(nullable: false). Further down it alters Warehouse_Id on WarehouseDocumentInPositions, WarehouseDocumentIns and WarehouseDocumentOutPositions, plus SourceWarehouse_Id on WarehouseDocumentOuts, to c.Long(nullable: false). The comment next to those alters already says the step fails if any existing row holds NULL. Near the end, the foreign key from ReservedParts.DocumentOut_Id to WarehouseDocumentOuts is added with cascadeDelete: true.

The trouble is that the migration chain drifts from the model. The entities for these warehouse links are probably optional navigation properties. If so, the model expects nullable columns, and these alters add a constraint nobody asked for. That constraint also breaks the update on databases where documents or positions were saved without a warehouse. The ReservedParts cascade is the same kind of drift. ReservedParts already cascades from WarehouseUnits and WarehouseDocumentInPositions. A third cascading parent adds another path by which one delete removes reservations. The model probably does not declare it, and SQL Server can reject a key that gives more than one cascade path to the same table.

An alternative would be to keep the columns required and first fill the NULLs with some default warehouse via Sql(). I am not doing that, because there is no sensible warehouse to invent, and the goal is to match the model, not to tighten it. So the column definitions become plain c.Long(). The AddForeignKey for DocumentOut_Id loses its cascade flag and stays an ordinary key. The indexes and keys on the document columns were dropped earlier and are recreated just after, so that ordering stays as it is. The comments need rewording: the link-table comment should say both ids may be NULL, and the alter comment should say the columns become optional. The remarks that deleting a warehouse removes its links and that a linked employee cannot be deleted still hold.

The same drift exists in other migrations. The ReservedParts table is also created elsewhere with a cascading DocumentOut_Id key, and that one needs the same cascade removed, or a database built along that path would still carry it. Another migration adds the RepairReviewUsedPart_Id column and index on WarehouseDocumentOutPositions but never adds its foreign key to RepairUsedParts. That key should be added as a non-cascading one. Down() methods probably need a look too, so that they mirror whatever Up() now does.

Some edge cases need care. Existing databases that already ran these migrations will not be changed by editing them, so this mainly fixes fresh builds and databases that have not reached this point yet. That probably deserves a look separately. Making a column nullable never fails on existing data, so the update-time failure goes away for those four columns. The comment warning about the WarehouseOrders flags stays as it is, since those alters are untouched.

The test should script the whole update from DbMigrator.InitialDatabase and replay the script's statements to rebuild what the database ends with. That means each table column with its nullability, accounting for renames and drops, plus each foreign key and whether it cascades. The test then compares this against the model: column nullability should match, every relationship should have its key, and only the model's cascades should be present. It should also check that no table can be reached twice through cascade chains, so a multiple-path cascade like the ReservedParts one gets caught. Finally, it should confirm that the script still ends with the last migration.